The Part004 UI tests each carry their own copies of the same reflection and pane helpers: reading private fields, invoking click handlers, walking tree nodes, showing the task pane, finding the template tree and info panel, and resolving a template item's id from a drawing object name. The copies have already drifted. One takes the manager and a revision, another matches GD&T frames by full name, and one calls its click helper by a different name. I want a single shared set of these helpers that the other test classes can reuse. That way a fix lands in one place and every test resolves items the same way.

The screen test class already has a full set of private static helpers. Field walks the type hierarchy for a private field, Click invokes a non-public handler with the target and EventArgs.Empty, and Nodes, Items and All flatten the trees and control collections. ShowPane builds the project menu for revision -1 and docks it in a host form. TemplateTree and InfoPanel dig into the pane's templateView and PanelMeasurmentInfo. ItemId, Node and Select locate a template item by drawing object name. PanelTests and the add-multiple tests keep their own private copies of most of these. The add-multiple copy of ShowPane takes the IGManager plus an optional revision, and its ItemId also accepts an exact SWName match so GD&T frames resolve. PanelTests' ItemId only matches the name followed by "@", and its click helper is called Handle.

The cleanest home is the screen test class, since its helpers are already the most complete. Those files already pull in ProjectFilesTests through using static, so making these members internal and adding a using static for ScreensTests lets the others drop their copies without a new helper class. A separate shared helper file is the alternative. It would mean choosing a fresh name and moving code that already sits in a sensible place, so I'd rather not.

To serve every caller, the shared versions have to be the union of the variants. ShowPane keeps ProjectFixture as its first parameter, which most callers pass. It gains an optional revision defaulting to -1, so existing calls build the same pane as today. The add-multiple callers switch from passing f.Manager to passing f. ItemId takes the broader predicate: an exact SWName match or a name prefix followed by "@". Either match is accepted for each object in turn, so a dimension named "D1" still resolves through "D1@…" as before, and a GD&T frame's full name now resolves too. I'll update the summary comment to mention frames. PanelTests' Handle calls become Click, which has the same body.

Name clashes need care. The add-multiple file keeps its own private Nodes returning IEnumerable<TreeNode>, and PanelTests keeps a private Select(TreeView, int). Both differ from the imported ones. A type's own members should take precedence over using static imports, so those local versions still bind inside their classes. Still, I need to check every call site there resolves to the intended overload. The add-multiple Select by name can go, because the shared Select does the same thing through Node and Items. The Assert.Single in that file can use the predicate overload over its local Nodes.

After this, both files should still build and every test should pass unchanged in behaviour. The points that matter are that ShowPane with no revision still opens the current revision, and that ItemId finds both the "@"-suffixed dimensions and a GD&T frame's full name. I should also check that no test in PanelTests relied on the narrower match to skip an object whose SWName equals the searched name exactly.